Exception logging across the add-ins and services uses a sprawl of overlapping severity values (LogAndDisplay, ObjectEvent, INTERNAL, BOTH, DBASE, CODE_BUG, UserError and others) that mean nearly the same thing. Callers should report ordinary caught failures with one plain error category, and the Office add-in's lock-warning dialogs should be parented to the active Office window with the project's standard window wrapper.

In this add-in handler I get the active Office window handle and, when it is not IntPtr.Zero, wrap it in a WindowToken so the lock warning from NgcUtility.ShowLockWarningMessage has an owner; otherwise the owner is null. I do this twice: once before building the warning message and again after hiding the wait cursor, because the active window may have changed. I want Win32Window here instead, probably the shared wrapper other code already uses for owner windows, and I need to check that ShowLockWarningMessage accepts it. The null fallback for a zero handle stays as it is.

Both outer catch blocks publish with ExceptionType.LogAndDisplay. Across the solution the same kind of failure is logged under many different names, and the distinctions are not applied consistently, so I am folding them into ExceptionType.Error. Whether LogAndDisplay also showed something to the user needs a look before I drop it. If it did, these handlers would stop doing so. Every remaining use of the old members has to move too, or the build breaks once they go. A test should pin down that a failure in either handler still reaches PublishException as Error and that the finally blocks still run.